In the stop path of ScreenRecorder, the local that holds the final frame's position on the video timeline is called `time2`. That name says nothing and is easy to confuse with the wall-clock `time` beside it. Give it a descriptive name so the closing-frame logic reads clearly. Behaviour must not change.

When the recording stops, the code takes `time` and clamps it to `_pausedAt` if the recorder is paused. It then converts it to a video timestamp with `VideoTime(time)`, or uses 0 if there is no `FirstFrame`, and stores that in `time2`. That value is compared against `_lastWritten + _frameInterval / 2` to decide whether the held frame gets written as the closing frame, and it is passed to `_writer.WriteFrame` and assigned to `_lastWritten`. Two locals, `time` and `time2`, sit next to each other but live on different clocks: one is wall-clock, the other is video time. That is exactly the mix-up the name invites, so I'm renaming `time2` to `videoTime`.

This is a pure rename inside one block. The condition, the write, the `_lastWritten` update and the exception capture into `Failure` all stay as they are. No other file is affected, so existing tests of the closing frame should pass unchanged.